GetUserNotSystemCodeByID and ExistUser swallow data-layer failures. One logs the error and returns an empty list, the other returns false. A broken database lookup then looks the same as a user with no remaining systems or a user that does not exist. Callers need to see the failure.

Right now GetUserNotSystemCodeByID catches any exception, logs "GetUserNotSystemCodeByID" with it, and falls through to return a new empty List<ConnectedSystem>. ExistUser logs its error and returns false. Both results are valid answers for a healthy lookup, so a caller acting on "user doesn't exist" or "no systems left" can make a wrong decision when the store is actually failing. I'm applying the same treatment as the log and system-setting services: keep the logger.Error call so the failure is still recorded, then rethrow with a bare throw to preserve the stack trace. I'm not wrapping the exception in a custom type. The doc comments on both methods need updating to say the error is thrown on to the caller.

Callers of these two methods probably assume they never throw. Each call site still needs a look to decide whether it should handle the exception or let it propagate. A test should break the underlying table, in the way the system-setting test renames SystemSetting, and assert that both methods throw instead of returning an empty list or false. It should restore the table in a finally block.